When someone moves from one product or log type to another, the page instance can be reused, and the archive grids opened earlier stay on screen. Grids for a previous product then appear next to the current one's data, which is confusing and misleading. Opened archives should reset whenever the product or log type changes.

Right now each of the four view handlers appends a RenderFragment to _openedBigDataArchives and re-renders. Nothing ever removes entries, so the list grows for as long as the component instance lives. In Blazor, navigating to the same page with different route or query parameters probably reuses the instance: OnInitialized runs only once and only the parameters change. That is why archives from the earlier ProductId or ProductLogType carry over. I could clear the list in OnInitialized, but that would not fire on reuse. Clearing unconditionally in OnParametersSet would also drop the grids on any parent re-render that passes the same parameters. So I'll store the last-seen product id and log type in fields and clear only when either one differs. On first render the stored id is null and the log type is 0, so the comparison probably clears an empty list, which does no harm.

I also need to update the doc comments that say the list only grows. Opening the same archive twice still adds a duplicate grid, and that stays as it is. A test should open an archive, change ProductId or ProductLogType, and check that the list is empty. It should also re-set identical parameters and check that the list is kept.